The package lookup for a peer process reuses one length counter for both the family-name and full-name queries and resets it from a buffer's capacity in between. This is easy to misread and easy to break when buffer sizes change. Each query should clearly use its own size.

Right now `length` starts at 256 and sizes the `family` buffer. `GetPackageFamilyName` then overwrites it with the actual length it wrote. The code resets it to `fullName.Capacity` before calling `GetPackageFullName`. Since `fullName` was also created with 256, this probably behaves the same as a fresh counter. But the correctness of the second call depends on remembering that reset. Anyone who drops the reset silently passes a stale length to the second call. The path and image queries already have their own `pathLength` and `imageLength`. I'll do the same here: `familyLength` and `fullNameLength`, each with its own initial value. I'll also create `fullName` right before its own call, so each size, buffer and call sit together.

The return-code handling stays as it is. Any nonzero result, including APPMODEL_ERROR_NO_PACKAGE or a too-small buffer, still returns null. A test should pin down two things. A packaged process still yields matching family and full names. An unpackaged process still yields null.